When a launch request asks for a server other than the one the group policy enforces, the client aborts with a server-restricted exit code. For CLI launches that code is one marked obsolete. The exit code should state that the launch conflicts with group policy, separately for URI and CLI launches, so callers can tell the cases apart.

Today, when options.ServerURL is set and its host and port differ from the policy-enforced server, the handler throws a ParametricException. URI requests get ExitCode.ConnectFailedByServerRestricted and everything else gets ExitCode.ConnectFailedByServerRestricted_OBSOLETED. This has two problems. The CLI path reports a code whose name marks it as obsolete. And both codes describe a generic restricted connect, when the real cause is a clash between the launch parameters and group policy. I want the ParametricType branch to stay as it is but to yield URIGPOConflict for URI requests and CLIGPOConflict otherwise. I am leaving the log message and the ServerRestricted_Format user text unchanged.

Those two exit-code members need to exist on ExitCode. I still need to check that their numeric values match what scripts or documentation expect. I also need to check whether other callers still use the old codes. The comparison itself stays the same: host and port, ordinal ignore-case, and no check when ServerURL is empty. Tests should cover four cases. A URI conflict gives URIGPOConflict. A CLI conflict gives CLIGPOConflict. A host that differs only in case does not throw. An empty ServerURL does not throw.